The game-scene tests enter numbers by calling the Keypad's methods directly, such as AddNumber, Click_PositiveNegative and Click_Apply. They never press the keypad's buttons, so broken button wiring would go unnoticed. Tests should enter numbers the way a player does, by tapping the keys, and this should work in both scenes.

Right now each scene's test has its own private Enter. One handles the sign with Click_PositiveNegative, feeds each digit of the absolute value to AddNumber, and then calls Click_Apply. The other only feeds the digits of value.ToString() and applies. Both skip the Button objects. The host-side scenes build their Keypad with a bare Kit.Child, so no keys exist there to press. My fix is to build the keypad, its buttons and their onClick listeners in one shared GameSceneBase helper, and point both scenes at it.

On the test side I want a single Play helper. It finds each key by name under the keypad ("Button_" plus the key) and clicks it with no wait. For negative numbers it presses PositiveNegative first, then the digits of Mathf.Abs(value), then Apply. Zero becomes the single key "0". A test should check that a negative answer arrives with the right sign through the real buttons.